The example host can only subscribe to top-of-book quotes and trades. It cannot ask a provider for the full order book, and it cannot end a subscription once started. Plug-ins written against the OpenQuant.API also do not work fully in it: the host loads them but never registers them, and it cannot run a user's Scenario class the way the other host runs a solution's scenario. I want `marketdata <provider> <symbol>` to also accept `depth` and `stop`, and a `scenario <class>` command that runs a user scenario, so the IQFeed plug-in and scenarios can be tested through this host.

Today RequestMarketData builds a FIXMarketDataRequest with SubscriptionRequestType fixed at '1' and MarketDepth fixed at 1, and asks for entry types '0', '1' and '2'. Every marketdata command is therefore a top-of-book subscription, with no way to ask for the book or to unsubscribe. The IQFeed plug-in can stream level 2 when UseLevel2 is set, so I need a way to request depth and a way to stop one stream while another keeps running.

In FIX, market depth 0 means the full book and 1 means the top, and subscription type '2' disables a previous snapshot-plus-updates request. So RequestMarketData takes two bools, depth and stop, and maps them onto these two fields. Everything else about the request stays the same. I use optional trailing keywords instead of fixed positions, so `depth` and `stop` can come in either order and can be combined. The switch tests Array.IndexOf(words, "depth") > 2, which only counts keywords after the provider and symbol. A symbol that happens to be spelled "depth" is then not taken for the flag. To stop a depth stream, the user probably has to repeat `depth` together with `stop`, since the provider likely keys subscriptions on depth as well as symbol. I'll document the command as `[depth] [stop]`.

Provider loading calls Activator.CreateInstance and then Attach, and nothing more. The DrameTix providers add themselves to ProviderManager when they are built, but a plug-in written for OpenQuant.API expects its host to register it. Under this host it never appears in the manager, which probably breaks anything that looks it up there. I'll call ProviderManager.Add on every created provider before Attach. As the comment I'm writing says, Add returns true for the providers that already added themselves, so the call is harmless for them. I prefer this to checking the type's assembly or interface, because it keeps a single path for every provider.

The scenario command searches every assembly loaded in the current AppDomain for a type with the given full name that derives from OpenQuant.API.Engine.Scenario. It creates that type, hooks its Started event to print "Scenario {name} started", and calls Run. If no type matches, it throws ArgumentException "No scenario " + name, which the command loop's existing error handling should report. One thing still needs a look: the assembly holding the scenario has to be loaded already, probably by the same directory scan that loads providers. If it is not, GetType finds nothing. Any exception thrown by Run reaches the same catch. Since the host now uses the OpenQuant.API namespace, it has to reference that assembly.

The usage text gains the new marketdata form and the scenario line. The rest of the dispatch switch only needs one new case that passes words[1] on.

For tests, the scenario case should assert that running `scenario MyScenario` prints "Scenario MyScenario started". For IQFeed, the host should subscribe quotes and depth for two symbols and confirm that quote, trade and depth output arrives for each. It should then stop one symbol and check that the other keeps streaming while the stopped one goes quiet. That covers the depth value, the stop type, and the keyword parsing. The IQFeed fixture also sets UseLevel2 and connects, which exercises provider registration on the way.